The network lobby tests in BlockSlider.Tests hard-code "Player1" as the gamertag they expect to see in the lobby rows, for both the host and joined clients. That only works while the signed-in gamer happens to be called Player1. If the signed-in profile has any other name, these tests fail even though the lobby behaves correctly. I want the tests to expect whatever gamertag is actually signed in for this process. They should then pass regardless of the local profile's name, while still checking the same rows, counts and ordering as today.

Today the network tests compare the lobby's rows against literal arrays such as "Player1", "Player1", "AI Player 1". The host lobby check, the client-join check, the preview-level check and the AI-removal test all assume the human gamer's name is "Player1". One test also waits with a predicate that counts rows equal to "Player1" until it sees exactly 2. In the removal test, the final assertion orders the rows and expects "AI Player 1" before "Player1".

The root cause is that the lobby shows the real gamertag of whoever owns each session. The host and the client session from Join both live in this test process. So every human row carries the gamertag of the gamer signed in locally, and "Player1" is only the value on one machine's setup. When that gamer has another name, the rows are still correct and only the expectations are wrong.

My fix is a small static property, Me, next to Screen and Lobby. It returns Gamer.SignedInGamers[0].Gamertag. I will use it in place of every "Player1" literal. I'm choosing the first signed-in gamer because every session in the process probably uses that gamer, which is also why the host row and the client row show the same name. I will note this in a short comment beside the property. The other option is to force the profile name to "Player1" during setup. I'm rejecting it because it hides the dependency and could fight with the platform's sign-in. It is better for the tests to read the name than to assume it.

There are edge cases. The Until predicate that counts rows equal to Me reads the property on each poll, which is cheap. It runs inside game.Until, so it probably runs on the game thread, but it still needs a look to confirm SignedInGamers can be read from there. If nobody is signed in, SignedInGamers[0] throws. That is acceptable, because the sessions could not be created without a signed-in gamer anyway. The removal test sorts its rows, so the expected order depends on how Me compares with "AI Player 1". If the gamertag sorts before "AI Player 1", an expectation of "AI Player 1" then Me would fail. I should either sort the expected array the same way or compare the rows without regard to order.

The same literal probably appears elsewhere. Other tests, and perhaps helpers such as Rows or Join, may reference "Player1", so I need to search the project and update them the same way. The AI names like "AI Player 1" come from the game itself, not from the profile, so those stay literal.

The tests should still pin down everything they check today. The host lobby must show exactly one human row before anyone joins. A joining client must add a second row with the same gamertag. Adding an AI must append "AI Player 1" after the humans. After the client is removed by the host and an AI is removed, exactly one human and one AI must remain. The only difference is that the expected human name is the signed-in gamertag rather than a fixed string.